In the daily-task card reward test, two calls are unexplained: SystemBootScene.PersistentRefs() and prize.Close(). A reader cannot tell why the persistent refs are needed before tapping finishTask, or what closing the prize does. Short comments should state their purpose so nobody removes them as noise.

The test works out the expected card count and coins for a card reward. It calls SystemBootScene.PersistentRefs(), taps finishTask on the row and waits for PopupDailyTaskCardReward. It checks the "+" texts, closes the prize and asserts that the task is Completed and the totals match. Nothing says why PersistentRefs is called. My understanding is that the card popup plays a sound for the card's rarity and takes it from those refs. A reader might drop the call as leftover setup, and the popup would then probably fail while opening.

The same goes for prize.Close(). It stands for pressing the popup's close button, and that close is what comes before the Completed-state and totals checks. So a one-line comment on each is enough; I leave the behaviour alone and change nothing else. Because only comments change, the test's assertions stay the same and need no new check.